Two problems in the control utility need fixing. First, when I type a new external clock frequency and then cancel the confirmation dialog, the instrument is left on the internal clock instead of staying on the external clock it was using. Cancelling should leave the clock setup exactly as it was. Second, when a marker is switched from a source without a pulse width back to one with a pulse width, the width box shows a value but the hardware keeps zero. The hardware should get the shown width back, and the box should never disagree with the hardware.

In extClkChangeVerify the first thing the code does is force arb.ClockExtSampleClock to false. Only after that does it read arb.SampleClockFreq into sampleRateOrg and ask the user to confirm the new external frequency. That causes two faults. The saved "original" sample rate is read after the switch to the internal clock, so it may not be the rate that was really in use. And on the cancel branch the code puts the old frequency back into numericUDClockExtClkFreq from arb.ClockExtSampleClockFreq, but it never turns the external clock back on. So a cancel quietly moves the instrument to the internal clock.

My fix is to capture the current ClockExtSampleClock state into a local first, then read sampleRateOrg, and only then turn the external clock off. The cancel branch puts the saved state back before it refreshes the box. Turning the clock off is probably still needed for the OK path, so I keep it rather than remove it. I only move it and make it undoable. The order matters: the sample rate has to be read while the original clock mode is still active.

The marker pulse width sync has a plain bug. When guiMkrPw and currMkrPw differ by more than 1E-15, it writes guiMkrPw back into the NumericUpDown, which changes nothing. The hardware value is the one to show, so the box should get currMkrPw. The tolerance check and its reason, femto rounding on write, stay as they are.

In each marker source handler, when the new source uses a pulse width, the code works out mkrPw, clamping it up to mkrPulseWidthIncrement when needed, and writes it into mkrNPulseWidth.Value. But it never sends it to the instrument. If the hardware width was zeroed by a source without a pulse width, and setting the box to a value it already holds raises no change event, the hardware stays at zero. So right after each box update I call arb.SetMarkerPulseWidth with the zero-based marker index, 0 to 5 for markers 1 to 6, and mkrPw times 1E-9, since the GUI works in nanoseconds. For marker 1 the update sits inside the _bypassIsOkAndFails branch. That flag's meaning is unclear to me, so I put the call in the same place and don't restructure it.

Tests should pin down both behaviours. For the clock: with the external clock on at 500 MHz, enter 600 and answer Cancel. The dialog should appear, ClockExtSampleClock should stay true, and the box should go back to 500. Answering OK should keep the external clock and set SampleClockFreq to 600e6. That needs the test helper to press a named button, not only OK. For markers 1 and 2: pick source index 9, set the width to 50, switch to index 0 and expect a hardware width of 0. Switching back to 9 should give 50e-9.